The add-in's source files carry many `using` directives for namespaces they no longer reference, such as Velnera.Common.Frame, Velnera.Common.XMLCommon and ExcelAddIn4Scm.UI.Dialogs. This clutters the headers and hides real dependencies. The unused imports should be cleaned out without changing behaviour.

This file in ExcelAddIn4Scm.Components imports Velnera.Common.Frame, Velnera.Common.XMLCommon, ExcelAddIn4Scm.UI.Dialogs, Velnera.Common.Model.BomXml and Velnera.Common.Frame.Utility. As far as I can tell, nothing in the file still uses a type from them. The same is true across the add-in, where ScmClient, DataLayer and Velnera.WinClient namespaces linger in several headers. I want every header to list only what the file actually uses, so the real dependencies become visible. That should also make it possible to review whether some project references can be dropped later.

Removing a directive is only safe if no unqualified name depends on it, including extension methods and types whose names are ambiguous. I keep the Excel2 alias and the Microsoft.Office.Interop.Excel import. System.Data and System.Drawing stay as well, because a clash such as DataTable may rely on them. The check is simply that the solution builds cleanly with no new errors or warnings. Behaviour should stay identical.